Log lines from the network configurator's service operations (creating, deleting and listing virtual LANs, reading service info, and creating, modifying or checking external LANs) are written under the InterfaceManager tracer. Anyone who enables or filters the NetworkConfigurator tracer to follow these calls misses their entry, progress, warning and exit/timing messages, and they show up mixed into interface-manager output instead. These messages should come out under the NetworkConfigurator tracer, at the same severity they have now, using the level names the rest of the configurator is moving to. Message text and audit events stay as they are.

Every service method in this class logs through `Logging.Write` with `KnownTracer.InterfaceManager`. That covers the "NC: ..." entry and exit lines with their stopwatch times, the Debug-level progress lines such as "Inserting port {0} into service {1}", and the warning "Can't find port {0}; quitting...". The levels used are the upper-case `INFO`, `DEBUG` and `WARN`. The "NC:" prefix shows these are network configurator messages. The deserialization code in the same namespace already logs under `KnownTracer.NetworkConfigurator`, so a user who turns on that tracer sees model loading but none of the service calls that change the model.

The cause is the tracer argument at each call site, not the messages. So I point every call in this class at `KnownTracer.NetworkConfigurator`. I could keep `InterfaceManager` and tell users to enable both tracers, or make one tracer an alias of the other. Both leave the routing wrong for anyone reading the call sites, and the alias would also catch real interface-manager output. The same cleanup moves the layer-2 external LAN code from `NCFramework` to `NetworkConfigurator`, so one tracer ends up covering the whole configurator.

I switch the level names at the same time, mapping `INFO` to `Information`, `DEBUG` to `Debug` and `WARN` to `Warning`. Elsewhere `ERROR` becomes `Error`, and `TRACE_1` in the access-LAN deserialize loop becomes `Debug`. Doing both in one pass means each line is touched once. Severity must not drift. Entry and exit lines stay at `Information`, except the entry lines of `GetAllServices`, `GetAllServiceBasicInfos` and `GetServiceBasicInfoByAddress`, which stay at `Debug`; the per-item "Creating Service", "Inserting ...", "Deleting Virtual lan" and "Can Modify Cloud" lines stay at `Debug`, and the missing-port line stays at `Warning`. Format strings and argument forms stay as they are. Some calls pass `new[]`, some `new object[]`, and `CanModifyConnection` passes bare params. None of that needs to change.

Edge cases: the entry lines in `GetAllServices`, `GetAllServiceBasicInfos` and `GetServiceBasicInfoByAddress` contain a `{0}` placeholder but pass no argument. I should check how `Logging.Write` treats that, probably in its own change, rather than let it ride on a routing fix. `LogHelper.AddLogEvent` audit calls don't go through the tracer, so they keep firing as before, including on failure. The exit lines are written after `watch.Stop()` whatever the result, so failed calls also move to the new tracer, which is what a user filtering by component expects.

Other things to change: every remaining use of the old level names and of the `NCFramework` and `InterfaceManager` tracers inside configurator code needs a search. Helpers like `Trace(KnownTracer..., level)` on model elements take the same level argument and need the rename too. I should also confirm that logging configuration files or docs that tell operators to enable `InterfaceManager` for NC diagnostics are updated. If the old level names go away, the build will flag any call sites I miss.

A test should pin down routing and severity. With only the NetworkConfigurator tracer enabled at Information, a `CreateVirtualLan` call should produce the "NC: CreateVirtualLan(...)" entry and result lines. With only InterfaceManager enabled, it should produce neither. Raising the configurator tracer to Debug should add the "Creating Service" and "Inserting port" lines. A `CreateExternalLan` call with an unknown port should emit the "Can't find port" message at Warning under the configurator tracer and still return the `PortWithIdXDoesNotExist` error.